The video track's context builder treats the Split edit state as the one that applies both the crop and the Convert colour values. That is wrong: crop editing is meant to show the cropped frame with adjusted colour. Split gets a cropped frame with converted colours instead, and Crop gets an uncropped one. The preview should match the state the user is actually in.

Right now the context setup checks whether State.Value is anything other than EditState.Normal or EditState.Split. If so, it resets VideoContext.crop to the full 0–1 rectangle and uses RotateFlip.Value. Normal gets the crop with the default colour, and Split gets the crop plus the Convert colour values. Split has nothing to do with cropping or colour conversion, though. The state that should carry the cropped, colour-converted preview is EditState.Crop, so Crop currently falls into the uncropped branch. The fix is to replace EditState.Split with EditState.Crop in that condition and in the comment above it. I'll leave Normal's behaviour alone.

The later branch that separates Normal from the colour-converting state probably also tests Split, so I need to check it and change it to Crop as well. A related file is moving its crop-preview check from EditState.Single to EditState.Normal, which fits the same cleanup of state names. A test should pin down three things: Crop yields the crop rectangle with converted colour, Normal yields the crop with default colour, and Split now yields the full 0–1 rectangle.